Several local names and parameters in the save-game manager are misleading, and that makes the code harder to maintain. In the method that grows the save-object array, the variable holding the previous array is called "new...". The loops that clean up the object lists call a GameDataSaver "go", which reads like a GameObject. The prefab-name helper uses opaque index names. The reference-queue methods call a parameter "field" even though it can also be a property. The array flag is named as if only fields were involved. I want the names to say what they hold, with no change in behaviour.

This is a rename only, and I want each name to describe what it holds. In the method that appends a GameDataSaver to saveObjs, the code keeps the current array in a variable named newSaveObjs. It then replaces saveObjs with a new array one element longer, copies the saved array into it, and puts the new object in the last slot. The variable called "new" actually holds the old array. Anyone reading it quickly could think the copy goes the wrong way. Calling it oldSaveObjs fixes that. The grow-by-one approach itself I leave alone.

PrepareList declares a single GameDataSaver local named go and reuses it across three passes: the saveObjs cleanup, the dynamicSaveObjs loop and the persistentSaveObjs loop. In Unity code, "go" almost always means a GameObject. That is confusing here because the same code also reads go.gameObject, which looks like a GameObject's own gameObject. The method that processes the reference queue already uses sObj for a GameDataSaver, so I'll use sObj here too for consistency. The two loops remove from ArrayLists by index with i--. I keep that as it is and only change the identifier in each pass, so the null checks and GUID assignment stay exactly the same.

ExtractPrefabNameFromPath uses ix and ix2 for the position after the last slash and the position of ".prefab". The names nameStart and nameEnd make the Substring length, nameEnd minus nameStart, read naturally. I'm not touching its edge cases. A path with no slash still starts at 0, because LastIndexOf returns -1 and the code adds 1. A path without ".prefab" still breaks as before. Changing that is outside this cleanup.

AddEZRef and AddEZRefArray take a parameter named field and store it in queueItem.member. The processing code checks whether member is a FieldInfo and otherwise treats it as a PropertyInfo, so "field" is too narrow. I'll rename the parameter to member to match the struct field. In C# a parameter rename can break callers that pass it by name. These are public methods, so I still need to search the project for named-argument calls to AddEZRef or AddEZRefArray. Positional calls are not affected.

In the queue-processing method, isFieldArray is set from FieldType.IsArray in one branch and from PropertyType.IsArray in the other. It is then read in both the FieldInfo and PropertyInfo branches when choosing between setting array.ToArray(compType) and a single value. It just means "the member is an array", so isArray is more accurate. I'll update every place it is used so none are left under the old name.

There is no behaviour to test beyond showing that nothing has changed. The existing save and load paths should still work. Appending to saveObjs should still give a length one greater, with the original entries first and the new object last. PrepareList should still drop null entries and give every survivor a non-empty ObjGUID. ExtractPrefabNameFromPath should still return the bare name for a path ending in ".prefab". Queued references should still be assigned correctly for both single and array fields and properties. A clean compile plus one save/load round trip should be enough to confirm it.